When the surface-offset grade is computed from a fake cross-section, the endpoint lookup takes its segment index from the polyline alignment's segment count but reads the segment from the fake cross-section. When the two counts differ, the grade comes from the wrong point or the lookup fails. The lookup should consistently use the fake cross-section's own last segment.

Right now the code calls fakeXSection.PolyLine.GetSegment with the index PolyAlignment.PolyLine.SegmentCount - 1. It then takes Point2.Location of that segment and passes it to GetGradeFromSurface along with the configured SurfaceOffsetType. The comment above it says outright that the index and the segment come from different objects. The fake cross-section is a separate polyline, so nothing guarantees it has the same number of segments as the alignment. When the alignment has more segments, the index is out of range. When it has fewer, we sample an interior vertex instead of the end of the cross-section. Either way offsetElevation can be wrong, or the method returns false when it shouldn't.

The fix is to take the index from fakeXSection.PolyLine.SegmentCount, which makes the lookup self-consistent and lands on the last vertex. I'll also update the comment. A fake cross-section with zero segments would still give index -1, so I still need to check how it is built. A test should cover a cross-section whose segment count differs from the alignment's and confirm the grade is sampled at its final endpoint.